The test harness runs the stub server directly on the project's real data folder, so any test that drops a file into the server's data (for example, an APK for the update test) writes into the source tree. The server also only exists once some test has built a play session, so touching it first fails. Each session's persistent folder is left in the system temp directory. Tests should run against a throwaway copy of the server data, reach the server at any time, and leave nothing behind.

Right now `Play` starts `s_server` lazily inside its constructor, pointing `StubServer.Start` straight at `StubServer.FindDataDir()`, and sets `Settings.ServerUrl` only on that first start. `Play.Server` just returns `s_server`, so it is null until some `Play` has been built. The update test in the login tests writes a large placeholder APK under `Play.Server.DataDir` in the mobile folder. That means it writes into the real data directory, and if that test reads `Play.Server` before creating a `Play`, it probably dereferences null. Each `Play` also creates its own `drumtest-<guid>` folder under the temp path and never removes it.

I'll move the startup into the `Server` getter so whoever touches it first triggers it. It picks a free loopback port the same way as now, then copies every file from `FindDataDir()` into a `data` folder under one per-run temp root and starts the server on that copy. Persistent folders become subfolders of the same root, and a `ProcessExit` handler stops the server and deletes the root recursively. Copying the data is simpler than having each test clean up after its writes, and it keeps failures from polluting the source tree. The constructor now sets `Settings.ServerUrl` from `Server.Prefix` on every construction rather than once, so a value one test changes probably doesn't carry into the next.

There are some edge cases. The root name includes a fresh GUID, so `File.Copy` without overwrite won't collide. The port is still found by opening and closing a listener, so the existing small race stays. The recursive delete at exit could throw if something still holds a file, which is worth a look. A test should pin down that writing under `Play.Server.DataDir` leaves `FindDataDir()` untouched, and that `Play.Server` works before any `Play` exists.